The table-design line range address code, and other classes across the project, refer to the runtime library types through a `pritatix` namespace. Examples are `pritatix.util.ArrayList`, `pritatix.lang.Throwable` and `pritatix.lang.NoSuchFieldError`. The rest of the toolchain and the class signature metadata refer to these types by their `java` names. Every reference to the runtime library in these files should use the `java` namespace so the code builds and links against the library it actually ships with. Behaviour should stay the same.

In this line range address class, several spots go through `pritatix.*`. The context builder creates a `pritatix.util.ArrayList` for the single `TdContextElement`. The area setter throws a `pritatix.lang.NullPointerException` when the area is null. The switch default in the container computation throws `pritatix.lang.IllegalStateException`. `getParentOperations` is declared to return `pritatix.util.List` and builds an empty list with `pritatix.util.Arrays.asList`. The ordinal switch-map initialiser catches `pritatix.lang.NoSuchFieldError`. The `Signature` attributes already describe `java/util/List` and the other `java` types. So the type names in the C# code disagree with the metadata and with what the runtime library exposes. That mismatch is the need here.

The fix is to rename the namespace and leave the logic alone. I could add an alias so that `pritatix` resolves to `java`, but that would keep a name whose purpose is unclear and hide the mismatch instead of fixing it. Referring to `java.util`/`java.lang` directly matches the signatures and the other files. The enum classes (`MokuAccessMode`, `InaFormulaFactory`) and `MxGridMatrixLineAddableSemantic` are changing the same way, down to their base classes and, in `MokuAccessMode`, its `using` directive. For this file the change is purely a type-name replacement. The exceptions thrown, the single-element context list, the empty parent-operation list and the swallowed `NoSuchFieldError` for missing enum constants all stay as they are.

One edge case matters. `getParentOperations` is an override, so its return type must match the base declaration. The base class and interface must also move to `java.util.List` in the same change, or the build breaks. The `__unmap` wrapping on thrown exceptions stays, so callers still see the same exception types, now named under `java.lang`. I still need to grep the rest of the project for any leftover `pritatix` reference, including `using` lines and `global::` qualified names, because one missed file would fail to compile.

Tests should pin the behaviour, not the names. Setting a null area should still raise a NullPointerException. `getParentOperations` should return an empty list. With no context given, the created context should hold exactly one element built from the area. An unexpected `TdSeperatedArea` value should still end in IllegalStateException. A clean build with no remaining `pritatix` references is the main check.